Game5 builds its stand-up and back-to-lobby requests with bare command numbers, 30 and 32. Those numbers say nothing about which message is meant, and they can drift out of step with the protocol definitions. The requests should name their command from the shared protocol enum.

In Game5, the stand-up request is a ClientProto.CS_CMD_ROOM_STANDUP with cmd set to 30. The back-to-lobby request is a ClientProto.CS_CMD_ROOM_BACKLOBBY with cmd set to 32. Both are serialized with JsonUtility.ToJson and then sent. The literals are opaque, and nothing ties them to the protocol's command list, so a renumbering would silently break them. The fix is to assign (int)ClientProto.command.CMD_ROOM_STANDUP and (int)ClientProto.command.CMD_ROOM_BACKLOBBY. The cast matters because cmd is an int field, so the serialized JSON stays a plain number.

This is not a Game5-only issue. The same magic numbers (29, 32, 87, 104, 106, 302, 92, and others) appear across other pages and should be replaced in the same pass. The game-specific SuperDragonProto should use its own enum. I still need to confirm that each enum member's value matches the old literal, especially where the name differs from the message type. A test should pin the serialized JSON cmd values to 30 and 32 so the wire output stays unchanged.